When a user drags a rectangle and then types an exact width and height into the parameter dialog, the result comes out at the wrong size whenever the drawing measure is not 1. The typed values should set the real size of the rectangle, whatever measure is in use.

Once the dialog returns, the code sets mP2 by scaling the dragged offset from mP1 by cDlgPara.mDistance / dblWidth, and likewise mDistance2 / dblHeight for Y. The comment's example says a drag 2 units wide shows as 200 and that typing 300 should give a width of 3. So the dialog works in display units: raw units times mGraphic.mMasure. dblWidth and dblHeight are probably raw drag extents here, which would explain the bug. Dividing a display value by a raw value gives a factor too large by exactly the measure. In the example that is 300/2 = 150 instead of 1.5.

The fix I want is to divide by dblWidth * mGraphic.mMasure and dblHeight * mGraphic.mMasure, so the ratio is display over display. I prefer that to converting mDistance back to raw units, because it keeps the formula's shape. I still need to check how dblWidth is computed before the dialog opens. If it already includes mMasure, the same factor would be applied twice. A zero drag width would still divide by zero, so I need to look at whether an earlier check guards against it. A test should use a measure of 100, a drag 2 units wide, and a typed 300, and expect a width of 3, with a matching case for height.